Several doc comments in the Garrezo file format code read "a.LST file" where "a .LST file" is meant. This happens in the header's summary, in DataBlock's and in DataBlockCollection's. The missing space makes the extension look like part of the word, and the text reads badly in IntelliSense and generated docs. The comments should name the .LST extension correctly, and the wording should otherwise stay as it is.

The summaries on the header class, DataBlock and DataBlockCollection each say "a.LST file". The space before the dot of the extension has been lost, so "a.LST" reads like one token. This is the same slip that shows up elsewhere in the solution as "no.resx" and "its.resx". I'll put the space back in all three places and change nothing else in these comments. The wording, the description of the loader, reader, session and scan result, and the member names all stay as they are.

This is purely a comment edit, so there is no behavior to test. A build that still compiles and produces the same XML doc output apart from these strings is enough. Comments in other files are getting similar cleanups: spaced extensions, a lowercase "written" inside parentheses, and a missing "the" before "PLM update wizard". It's worth a quick search of this project for any other "a.LST" or joined extension that I haven't caught yet.